The handler that applies the server's remote config is hard to read and review. The parsed "result" object sits in a variable with an unclear name, and every setting is parsed into a numbered throwaway boolean (tryParse, tryParse2, up to tryParse28) that is checked once on the next line. The numbering already skips values, and each new setting means picking another name. I want this block tidied so each setting reads as one clear step, with no change in behaviour: the same keys, the same fallbacks when a value is missing or bad, and the same coin giveaway rule.

Today the handler decodes the response with MiniJSON, casts the top level to a Hashtable and takes "result" into a local called metDat. It then reads interstitial_timer from that object and a long run of keys from its "extras" table. Each key is parsed with int.TryParse, or float.TryParse with the invariant culture for latest_version, into a local that starts as the current constant. The boolean result goes into tryParse, tryParse2 and so on, and an if on the next line writes the value back to RALVENIXGameConstants only when the parse succeeded. The store_order loop does the same with tryParse26. grace_plays is parsed with int.Parse into a gracePlays local and then assigned.

Nothing here is broken. The trouble is that metDat says nothing about what the object holds, and the numbered booleans carry no information. Each is used exactly once, right after it is assigned. The numbering jumps from 8 to 12, which makes a reader wonder whether something was lost. I'll rename metDat to result so it matches the JSON key it comes from, including where prizes is read. I'll also move each TryParse call straight into its if condition. One alternative the code hints at is a helper that takes a key and a setter, which would fold the repetition away. I'm not taking that route yet. The settings go to separate static fields, and two of them need special handling: the float with its culture and the giveaway with its extra condition. Keeping the explicit per-key form makes this a change with no effect on behaviour that is easy to check line by line.

The giveaway case needs the most care. Right now tryParse8 is computed first, and then the if tests it together with AdditionalGiveAwayCoins < AdditionalGiveAway. When I put the TryParse call inline as the left operand of &&, it still always runs and still writes AdditionalGiveAway first. The comparison then only runs when the parse succeeded, which is the same as before because && already short-circuited on the stored flag. The comment above it stays where it is: the giveaway only rises, and coins are credited only when the saved balance is zero or less.

The other edge cases carry over unchanged. A missing key in extras gives null through the ?. operator, that null fails TryParse, and the constant keeps its old value. interstitial_timer keeps its explicit null check because it is read without ?. before calling ToString. latest_version still parses with NumberStyles.Float and CultureInfo.InvariantCulture, so a dotted number reads the same on every device locale. grace_plays only becomes a direct assignment of the int.Parse result, so a non-numeric value behaves exactly as it does now. The store_order loop still writes PlayerPrefs only for entries that parse. The stray space in extras[ "unlock_on_retries"] is cosmetic, and I'll leave it so this stays a pure restructuring.

No other file should need edits, since all of this is local to the method. The names I remove are locals, and I can confirm that with a search of the project for metDat and the tryParse names before I finish.

A test should feed sample responses through this handler and check the resulting constants. Well-formed values should be applied. Missing, blank or non-numeric extras should leave the prior values alone. latest_version should parse correctly under a comma-decimal culture. The giveaway should credit coins only when the server value exceeds the current AdditionalGiveAwayCoins and the saved balance is zero or less. Running the same cases before and after the tidy should give identical results.